The slider colour display in UpdateDisplay has a dead local in both the green-to-red and red-to-green branches: a step index is computed from the slider value and never used. Please remove this noise so the method only holds what actually drives the background colour, with behaviour unchanged.

In UpdateDisplay, the greenToRed and redToGreen branches each compute a stepIndex from Mathf.FloorToInt of selfSlider.value times 0.05, and one branch even carries a comment admitting it is unused. The colour comes only from percentage, which is selfSlider.value times 0.01, and from the R and G bytes built from it before being written to background.color as a Color32. stepIndex feeds nothing, so it is dead code that invites readers to look for a stepped-colour behaviour that does not exist. It may also produce unused-variable warnings.

I am deleting both declarations and the stale comment, not wiring stepIndex into some step-based colouring. Nothing asks for that, and the percentage-based gradient is the intended output. Mathf.FloorToInt has no side effects, so removing the calls cannot change the result. If a test exists, it should pin that the background colour for sample slider values such as 0, 50 and 100 is the same as before, in both modes.